When attaching to BBR2, the search over processes with the game's name can throw if Windows refuses to report whether a candidate has exited, typically a process running elevated. Such a process should still be picked so the attach attempt reports an access failure rather than crashing.

Right now the loop over Process.GetProcessesByName picks the first candidate where !candidate.HasExited and disposes the rest. HasExited has to open a handle to the process. For a process we lack rights to, such as one running elevated, that throws Win32Exception, and the exception escapes the loop. The candidate that throws and those after it then never get disposed, and the caller sees a raw exception instead of a status. HasExited can also throw InvalidOperationException when the process is no longer associated with the object, which in practice means it is gone.

I'll wrap the check in a small helper. A Win32Exception counts as running, so the candidate is selected and the existing access check further on reports process_access_failed. That check probably also needs a look to confirm it handles this case. An InvalidOperationException counts as exited. I'm not skipping inaccessible processes, because skipping would hide the real reason the attach fails. A test should cover each outcome and confirm every candidate gets disposed.